The SMTP accounts grid is 760 pixels wide, but its columns keep their default widths. The result is empty space at the right, or text cut off in cells. The columns should stretch to fill the grid's full width. The LinkedIn accounts grid should behave the same way, so both account screens look consistent.

Right now dgv_smtp in UC_SMTP is built with a fixed Left, Top, Width of 760 and Height of 500, plus AllowUserToAddRows off and ReadOnly on. No column sizing mode is set, so each column takes the default width. The comment says the grid has six columns: Email, Password, SMTP, Port, Auth and Encrypted. At default widths they probably don't match the 760-pixel control, which leaves a blank area or truncates long values such as email addresses. The LinkedIn _Account grid has the same problem at 700 pixels wide.

I'll set AutoSizeColumnsMode to Fill in each grid's object initializer. That handles every column in one place. The other option is setting a width on each column wherever the columns are added, which would need retuning whenever a column changes. A side effect of Fill is that the user's own column resizing gets redistributed. That seems acceptable for these read-only lists. I'll make the same change to the LinkedIn grid. A check should confirm that all columns together span the grid's client width and that adding rows doesn't break the layout.